The carry step in `TanimFonksiyonlari.RakamYuvarla` splits on sign before bumping the whole part when the hundreds digit is "9". The carry should be a single increment of the whole part. The tests should cover only the positive rounding cases, such as "5.128698", "2,9996" and "5,1".

When the third decimal digit `yuz` is "9", the routine resets it to 0 and bumps `tam`, which is text. VB converts `tam` to a number, adds to it and converts it back to text. Today that step checks `tam.StartsWith("-")` and subtracts 1 for negatives, so "-2" becomes "-3". I am collapsing this to a plain `tam = tam + 1` and trimming the comment to describe only the positive case. I am also dropping the stray byte-order mark before `Imports Valtevan.DBI`.

The edge case matters. After this, "-2,9996" would carry toward zero, and "-2" would become "-1", which is wrong rounding for negative input. That is why the "-3,000" assertion has to come out of the `RakamYuvarla` test. So before relying on this, I still need to check that no caller ever passes a negative value. The remaining assertions should pin down "5,129", "3,000" and "5,1".